The tag settings view model still builds its tag category/template pairs through a method called `TestInit`, which reads like leftover scaffolding rather than real initialization. Its public helper `GetAllTagtemplatesInDocument` actually returns tag categories (structural framing tags and others), not tag templates. It is also easy to confuse with `TagTemplateConfigItem.GetAllTagTemplatesInDocument`, which really does return templates. I want both names to say what they actually do, so readers and callers stop mixing up categories and templates. Behaviour must stay exactly the same.

Right now the `TagSettingsVM` constructor calls a private `TestInit(doc)`. That method creates two `TagSettingsPair` instances. Each pair gets a fresh `CategoryConfigItem` filled from `GetAllTagtemplatesInDocument(doc)` and a fresh `TagTemplateConfigItem` filled from `TagTemplateConfigItem.GetAllTagTemplatesInDocument(doc)`. Despite its name, the static helper gathers elements for a list of built-in tag categories, starting with `OST_StructuralFramingTags` and per its comment including foundation and column tags, sorted by display name. So it returns categories, and the near-identical spelling next to the real template query invites mistakes.

I'll rename `TestInit` to `InitTagCategoryItems`, since it populates `TagCategoryItems`. I'll rename the helper to `GetAllTagCategoriesInDocument`. This is a pure rename: the bodies, the per-pair fresh instances, and the repeated queries all stay as they are. I'm deliberately not merging the two pairs into a loop or caching the query results. The doc comment states the pairs share no objects, and keeping the change rename-only avoids any risk there. In the sibling forms class I'm doing the same kind of cleanup. Its `TestInit` becomes `InitTreeNodes`, and a temporary `i1` is inlined into `switch (prio.Item)`. The switch input is unchanged.

The helper is public static, so I need to search the solution for other callers of `GetAllTagtemplatesInDocument` and update them, including any XAML or reflection-based references if they exist. `TestInit` is private, so only the constructor is affected. There's no behaviour to test newly. A build confirms the rename is complete. An existing or quick check should confirm that both pairs still come back with independent category and template items whose lists match what the old calls produced.